The user-update counter in the test suite treats PATCH, PUT and POST calls to /directory/v1/user as updates. Only PATCH should count as a user update, so tests assert the exact calls the app makes and can't pass on unrelated create or replace traffic.

Right now `UserUpdates()` counts every request in `fixture.Requests` whose text equals PATCH, PUT or POST against /directory/v1/user. That is broader than what "user update" means for these tests. A POST to that path probably means creating a user, and a PUT means a full replace. Either one inflates the count, and assertions on the number of updates become vague. I'm narrowing the predicate to the PATCH string alone. That is simpler than adding separate counters for each verb, and nothing in this file needs the others counted. Any existing assertion built on `UserUpdates()` still needs a look. If the app really sends PUT or POST in some flow, those expected numbers will change.

While I'm in this file I'm also dropping the unused `using Microsoft.Extensions.DependencyInjection`. The same import is going away in a sibling test file, whose payment date assertion now builds the date relative to today. A good test checks that one profile save raises `UserUpdates()` by exactly one.